Exporting to XLSX crashes the application when the workbook cannot be saved, for example when the target file is already open in Excel or is not writable. The user should get a warning instead, and the error details should be logged for diagnosis.

Both export paths do the same thing. They open an HourGlassMessageBox, call wb.SaveAs(XLSXfilename), close the box and launch the file with Process.Start. Nothing guards SaveAs, so any exception from it propagates. A locked file, a missing permission or a bad path would all do this. The "Please wait" box probably stays up as well, and Process.Start is never reached. The likeliest real-world cause is the user re-exporting while the previous workbook is still open in Excel.

I'll put only the SaveAs call inside the try block. In the catch I close the hourglass box first, then write the message and stack trace through WriteErrorLog, then show OnWarning with the filename, and return so that Process.Start is not attempted on a file that failed to save. I'm not adding a retry loop. Both call sites need the identical handling. To test, export while the target file is held open and check that a warning appears, a log entry is written, and no process is launched.